The manager window has a status line that users never see: it holds the current state, the note that files move into the friend's folder, the Halloween and Christmas costume dates, and the prompt to install a ready update. It is built but never placed in the window. The "start with Windows" checkbox also shows the saved preference, not whether the app actually starts with Windows, so the two can disagree. The preview image of the window should match what users see, including the friend list and the status text.

Right now the constructor creates `status` with `Text("",11,"#98796F")`, and `UpdateStatus` writes to it. It writes either the update notice or `app.Status` followed by the note about the friend folder and the costume dates. But `status` is never added to `root`. The grid has the header, the scrolling `list` in row 1 and `options` in row 2, and that is all. So every call to `UpdateStatus` changes a TextBlock that has no parent, and the user never learns that an update is waiting. The fix is to give it a place. I'll add an auto-height row to `root`, put `status` in row 3 under the options, and turn on wrapping. The costume sentence is long, and without wrapping it would run past the window edge.

I could put the status in the options WrapPanel instead, but it would then sit among the buttons and checkboxes and wrap with them in odd ways. A separate auto row keeps it below the controls at full width, and the other rows' layout doesn't change. I append the row definition after the other rows are set up, so row index 3 is the next one. I need to confirm that `root` has exactly three rows before this point. If it had more or fewer, row 3 would land somewhere else.

The startup checkbox reads `IsChecked` from `app.Settings.StartWithWindows`. That value is what we last saved, not what is true now. If `SetStartup` threw (the click handler catches that and shows a message box), or if the user removed the startup entry by some other means, the checkbox lies. I'll read `app.StartupEnabled` instead, which probably looks at the actual registration. I need to check that this property exists on App and does not cost much to read, because the constructor calls it every time the window is built. The click handler stays as it is. One edge case remains: after a failed `SetStartup`, the checkbox keeps its new, wrong state until the window is rebuilt. That is a separate problem, and I won't widen this change to cover it.

`SavePreview` builds a ManagerWindow from a throwaway App with six friends and renders its content at 804×750. It never calls `Refresh`, so the list, and probably the status text, stay empty in the image, depending on what the constructor fills in. Calling `window.Refresh()` before taking the content out makes the preview show the populated rows and a status line, which is now visible. With the extra row, the height budget changes. The 750 px canvas has to fit the wrapped status text, so I should look at the output to make sure nothing is cut off at the bottom. Refresh also creates sleep rows. `window.Hide()` runs at the end and Closed never fires in this path, so I should check that this leaves nothing running.

For testing, I'll generate the preview image and confirm three things: the friend rows appear, the status text appears below the options, and the text wraps inside the width. In the running app, I'll remove the startup registration outside the app and reopen the manager. The checkbox should be unchecked. When an update is pending, the update message should show in the window.